When an enemy's final job is Destroy, its health never reports IsDead before the object goes away, so anything checking death state misses it. Also, a collision where both speeds are zero divides by zero and yields a bad damage percentage. Both should behave sensibly.

In the death handling, the Destroy branch calls Destroy(gameObject) and returns early. The comment even says IsDead is not set there, unlike the other paths, which probably set it further down. Destroy in Unity takes effect at the end of the frame, so other code can still query IsDead during that frame and will wrongly see a live enemy. I set IsDead = true just before Destroy, which matches the other branches without reordering the rest of the method. I also update the comment.

In the collision code, Percentage is the other rigidbody's speed divided by the sum of that speed and CurVel. If both are zero, this is 0/0 and gives NaN, which then feeds into damage. I clamp the denominator with Mathf.Max against Mathf.Epsilon. The result is 0 in that case and unchanged otherwise, so the traffic 3.4 multiplier still applies on top. A test should check that IsDead reads true after a Destroy death, and that a zero-speed collision gives 0, not NaN.